Scatter plots in our charting library need a regression test for bubble charts driven by a size encoding. When a plot maps a data field to "size", each point should be drawn as a bubble whose radius grows with that field. The bubble should stay reasonably bounded, keep its vertical position from the value field, and remain hit-testable to its category. Without a test, the size-to-radius mapping could regress unnoticed.

Other cases in CartesianChartTests exercise line and scatter plots from value and category encodings. None of them covers the "size" encoding that turns scatter points into bubbles. I want a case that builds a small "sales" dataset with three months, an amount and a size column. It draws a Scatter plot with symbolShape "dot" and adds a size legend with position "none", so the legend affects the scale without taking layout space. I render through SvgRenderEngine at 400 by 300 and collect the ellipse marks with the existing Marks helper.

The assertions check behaviour, not exact pixels. There should be exactly three ellipses, one per row. Their rx values should rise strictly with sizes 3, 6 and 9, and the largest should stay under 100, which catches a radius mapped raw from data or scaled off the plot area. The cy values should follow amount inverted on screen: Feb (20) is highest, Mar (15) is next, and Jan (10) is lowest. That confirms size does not disturb value positioning.

I finish with the existing HitMonth helper at the centre of the third bubble and expect "Mar". This ties hit testing to the drawn geometry. A bubble whose drawn centre differs from its hit region would fail here. I avoid asserting exact radii because the scale's range is an implementation detail that probably depends on plot area size.